When a monster introduction closes, the follow-up guide (Battle_MonsterIntroduceOver) should fire for that monster. Today it can be handed a row that guide conditions don't match, so the guide may not appear. The game should also still pause while the introduction is showing.

The introduce window pauses the battle in Init. The comment there says the game stays paused until WaitTimeClose ends. When that wait ends, the window turns camera follow back on and calls PauseGame(false). It then passes _monster to GuideManager.CheckGuide with Battle_MonsterIntroduceOver. Monster rows are keyed by monster_id and part, and part 0 is the body. _monster has a monster_id, but it may not be the body row. Guide conditions probably match against the body row, so I look up CSVMonster.GetMonster(_monster.monster_id, 0) and pass that. This is better than changing what the window stores, because other code probably still reads _monster.

In Init I call PauseGame(true) instead of relying on the no-argument form, which pairs it visibly with the later PauseGame(false). I still need to check PauseGame's current signature. If GetMonster can return null for an id with no part-0 row, the guide check needs a look. A test should pin down two things. First, introducing a monster fires a guide keyed on its body row. Second, the battle is paused while the window is open and resumes when it closes.